The memory reset and fill routines hard-code the literals 6 and 64 for the device-index bound, the per-device channel count and the trigger-slot count. If one of those sizes ever changes, these loops and checks silently drift out of step with the arrays they index. They should take their limits from the same named sizes the rest of the library uses. Behaviour at today's sizes must stay identical.

Right now the reset routine rejects a DevIdx of 6 or more with HT_ERR_DevIdx_OUT_OF_RANGE. It sets every ChannelFactorRate2 entry for 64 channels to 1 and resets 6 trigger slots (TriggerMode, TriggerChannel, TriggerCondition). FillMemoryStructWithParameter walks 64 channel indices through GetMemoryChannelIndRateFactor and stops at the first negative code. Each of those numbers is a bare literal. They are correct only as long as the arrays keep those sizes, and nothing ties the two together. I'll use MAX_DEVICES, MAX_CHN_PER_DEV and MAX_TRIGGER instead. These are probably already defined for this code, but I need to check that they exist and equal 6, 64 and 6. If they don't, the bounds would quietly change. Patching each literal where it stands would keep the same drift risk.

The existing comments still mention "a fixed 6" and "64 channels". They stay accurate only while the constants keep those values, so I should look at rewording them. The trigger reset resets all slots, and the fill reads back only the first 4. That stays as it is. A test should check that DevIdx one below MAX_DEVICES is accepted and MAX_DEVICES itself returns the out-of-range error. It should also check that every channel factor up to MAX_CHN_PER_DEV is reset to 1, and that the fill stops on the first channel that returns a negative code.